The banner and publisher click handlers in this view, and the loop that sets each banner's tick, use placeholder local names such as result1 and accountsArrColl1. A reader cannot tell what these collections hold without tracing the LINQ query above each one, and the same pattern repeats across several nearly identical handlers. We want these locals renamed so that each name says what it contains: the accounts matching a banner's site id, or the publishers matching an account id. Behaviour must stay exactly the same. This is part of a wider naming cleanup in the reader.

Each handler in this file follows the same shape. It takes the BannerModel (or PublisherModel) from the clicked element's Tag, reads its accountId, and queries GetBooksViewModel.Instance.PublisherList for entries whose accountId equals it. It wraps that query in a new ObservableCollection called result1. If the collection is not empty, it copies logoUrl, portalUrl, accountId and accountName from the first element into fields. The login_icon1 to login_icon4 handlers then check the icon's visibility. The banner and publisher handlers check enable == "1" and then the first element's tickVisibility to decide whether to call showLogin. Separately, the loop over BannerList builds a query over BookShelfViewModel.Instance.accountsArrColl filtered by site_id, wraps it in accountsArrColl1, and sets the banner's tickVisibility to Visible or Collapsed depending on whether it is empty.

The problem is readability, not behaviour. result1 sits right beside result, and the only difference between them is that one is the lazy query and the other is the materialised collection. accountsArrColl1 reads like a copy of the account list, when it actually holds only the accounts whose site_id matches this banner's accountId. I will rename the publisher collection to matchingPublishers in every handler. In the banner loop, the query becomes accountsWithSiteId and the collection becomes matchingAccounts. I will leave result as it is in the handlers, because renaming the collection is enough to tell the two apart.

The repetition across the four login_icon handlers suggests pulling out a shared helper. The materialise-then-index pattern also suggests FirstOrDefault. I am not doing either here. A helper touches control flow and the per-icon visibility checks, and replacing the collection changes how the code runs. Both deserve their own change and their own review. This pass only touches identifiers, so it can be checked by reading alone. The same goes for the comment about the tick state coming from the first PublisherModel. I keep that comment word for word and only update the identifier it sits beside.

Every renamed variable is a method local, so nothing outside these methods can refer to it. The main risk is a collision: a field or another local in the same method named matchingPublishers, matchingAccounts or accountsWithSiteId. I still need to check each method for that before building. I also need to catch every use. Each handler reads result1 in the Count check, in four property reads, and in the banner and publisher handlers also in the tickVisibility check. Missing one would either fail to compile or, worse, bind to something else if a same-named member exists. The other files in this cleanup rename their own locals the same way, such as str to buttonName and obj to insight, so nothing here depends on them.

Edge cases stay as they are. An empty PublisherList match still skips the block. A null bannerModel is still guarded by the existing null check in the condition. The && ordering is the same, with the count tested before the null check. The site_id.ToString().Equals comparison in the account query is also the same.

For tests, the point is to pin down that behaviour did not move. Given a banner whose accountId matches an account's site_id, tickVisibility should be Visible, and it should be Collapsed otherwise. Clicking a banner or publisher with a matching publisher entry should still fill logoURL, portalURL, accountID and accountName from the first match. showLogin should be called only when enable is "1" and that first match's tickVisibility is not Visible. A clean build with no new warnings is the main check here.